The data-contract classes in the ValbeZa.Servers.Instruments namespace do not keep anything. Their property getters return null or zero, their setters discard the value, and PropertyChanged never fires. This affects the trading-hours properties ExtTradingStart, TradingStart, TradingEnd and ExtTradingEnd, as well as ExtensionData. As a result, trading sessions read back from the service are always empty, and bound UI never updates. Each property should return what was last assigned, keep unknown extension data for round-tripping, and notify subscribers when it changes.

Right now every accessor in this class is an empty stub. ExtensionData returns null and ignores assignments. The four nullable TimeSpan properties do the same, so after deserialization, or after a caller sets a value, reading it back gives null. RaisePropertyChanged has no body, and the PropertyChanged event's add and remove accessors do nothing, so no subscriber is ever attached or called. The class carries DataMember attributes, and with this stub behaviour deserialized values are probably dropped. The same empty pattern appears in the sibling contract classes: the Items list, the instrument Id, Symbol and Margin, the instrument list, and PageIndex and PageSize. All of them get the same repair.

I'm restoring the usual generated-proxy shape. Each property reads from and writes to a backing field, and each data-member setter calls RaisePropertyChanged with the property name. ExtensionData writes its field without raising anything. The event keeps the explicit add and remove accessors, which now combine into and remove from a propertyChangedField delegate, and RaisePropertyChanged invokes that delegate with a null-conditional call, so having no subscribers is fine. The backing fields (extensionDataField and the *Field members) must exist in the class, and that still needs a look. Setters raise the event even when the value doesn't change, which matches typical proxy code.

Tests should cover four things. Setting each TimeSpan property and reading it back returns the same value, including null. Each setter raises PropertyChanged with the right name. Removing a handler stops notifications. A serialize/deserialize round trip keeps the values and the extension data.